On the login form, if someone tries to activate a licence with a key that is refused, or with no key at all, and then picks the demo on the same form, the demo no longer gets its full 30 days. An empty key also gets no feedback. Both cases should leave things as they were and tell the user what is wrong.

In the activation branch of frmAnmeldung, the Select's Case Else path focuses rbAnmeldung, shows the "ungültig" message and exits, but it leaves drNewRow in place. The inner If also has no Else, so when that condition fails (probably an empty key) the code shows nothing and the half-prepared row stays. The demo path on the same form then probably finds that leftover row in tblAnwenderLizenzen, so DemoEndedatum does not come out as today plus 30 days.

I delete drNewRow before exiting in both paths. I use the null-conditional call because the row may not exist yet at that point. I also add an Else that focuses txbOne and asks for the 12-digit key. The tests run each case in its own test: a refused key in one, an empty one in the other, each followed by rbDemo on the same form. They check the message order, that the form stays visible, and that DemoEndedatum equals Today.AddDays(30).